Sites that share a mutex group (set through a site's "mutexes" field) should only be lockable when every site in that group is available. Today a disabled member does not stop a car from taking another member, so a car can enter a conflicting area. The car should wait, holding only what it already has, and continue once the member is re-enabled.

A site can carry a "mutexes" field listing group ids, and a site marked "disabled" should not be usable. The group is meant to act as one unit. But if one member of a group is disabled, a car can still take a sibling, because the lockability check probably looks only at the requested site. The fix belongs in the traffic control lock evaluation, and it still needs a look. When the car asks for a site, it should resolve every site in the same mutex group and refuse the lock if any of them is disabled or held by another car. The refusal should be reported through the existing "not lockable" status text, not a new path. TrafficControl.Invalidate probably has to rebuild any cached group membership after the fields change.

The test uses the cross scene. Sites 3 and 5 share group 7, and site 5 is disabled. Car 101 starts at 1 and targets 3. It should stall holding only site 2, with TCStat containing "not lockable". Once "disabled" is removed from site 5, the run must finish within the wait, which pins that re-enabling a member unblocks the waiting car.